When the materials list becomes empty, the materials block can keep showing stale tiles and layout from before, and a later rebuild may try to append to a line that no longer exists. An empty list should leave the block cleanly empty, and later refreshes should build correctly from scratch.

The rebuild routine gets the line capacity and the list from GetListOfMaterials, then walks the list placing tiles into lines. Nothing handles a count of zero, so the old tiles and layouts probably stay where they are. ResetMaterials already tears everything down: it clears the scroll, calls CleanChilds on _container, and empties _layouts, _spacings and _materialTiles. The simplest fix is to call ResetMaterials and return early when the list is empty, rather than writing a separate clean-up path inside the loop logic.

There is a catch in ResetMaterials itself. It destroys the container's children but leaves the currentLine field pointing at a line that is no longer there. The next fill could then reuse that dead reference instead of starting a new line. So the reset also has to set currentLine to null. A test should go from non-empty to empty to non-empty and check that the block is empty in between and that the final layout starts on a fresh line.